SystemConfigMapper keeps its own copies of the device parameter codes (config prefix, software version, project number, language, serial number, system time) that C4lDeviceMapping already defines. The two sets can drift apart. The mapper should use one shared set of codes and drop its unused usings.

Right now SystemConfigMapper declares private constants CONFIG_PREFIX "PA", SOFTWARE_VERSION 0, PROJECT_NR 1, LANGUAGE 5, SERIEN_NR 9 and SYSTEM_TIME "SC". C4lDeviceMapping declares the same names with the same values, but there they are private. If a code ever changes on the device side, the mapper would quietly keep the old value. To fix this I make those constants internal in C4lDeviceMapping, delete the duplicates in the mapper and bring them in with a using static, so the names inside Mapping() stay the same. The other option, making them public, would widen the library's API for no good reason. CAN_GMP 12 has no match in C4lDeviceMapping, so it stays local. I add a doc comment saying it is the code C4LDevice checks for GMP, where "1" means GMP is on.

The mapper also imports System and System.Linq, which it probably doesn't need. I remove them, and in the sibling mapping files I trim the unused System using everywhere, plus System.Linq in the two that do not need it. A test should check that SystemConfigMapper still produces the same keys ("PA" plus each number, and "SC") as before.